The research-panel service subscribes to events and positions under names that the UI event class does not define. These are researchPanelBtnClick, subViewtoggleChangeEvent, scrollViewItemGoBtnClick, researchPanelOnShow and a MyCityPos position, so it does not compile. The event IDs and their numeric values must not change, because existing panels and scroll items already raise them under their current names. The service's names need to resolve to those same events.

The UI class defines the research-panel events as constants in the 10001–10010 range, for example ResearchPanelCloseBtnClickEvent, ResearchPanelTypeChooseEvent, ResultCloseEvent and ResearchPanelOnShow. The scroll item's go button uses its own ResearchSubViewScrollItem.ResearchSubViewScrollItemGoBtnClickEvent. The position enum has None = -1, CityPos and ScreenPos. The service is written against a different, camel-cased naming and a MyCityPos member, so its references don't resolve. Renaming the existing constants would break every place that raises them. Renumbering them would split senders from listeners. So I'll add aliases that are defined as the existing constants rather than as fresh literals, which keeps them from drifting. MyCityPos becomes an explicit alias of CityPos.

One edge case is the enum. Putting MyCityPos = CityPos directly after CityPos resets the implicit counter, so ScreenPos keeps the value CityPos + 1, the same as before. Because the two names share a value, switch statements can't have a case for both. A reverse lookup such as ToString may return either name, so I still need to look at whatever relies on the enum name strings. A test should assert that each alias equals its original, and that ScreenPos's value is unchanged.